In Device > Device Users, clicking a user in the list and then choosing Remove User can act on the wrong account. Under Mono the window keeps treating the row it selected after loading as the current user, so the confirmation and removal apply to that one instead of the one the user clicked. Removing a user must always remove the row the user actually picked, because deleting the wrong login on a device is destructive.

The users grid has a SelectionChanged handler, dataGridViewUsers_SelectionChanged, but its body is empty. So whatever tracks the "current" user is probably driven from RowStateChanged. Under Mono, RowStateChanged fires before SelectedRows contains the row that was clicked. Reading the selection at that point gives back the previously selected row, which is the one chosen after loading, and Remove User then targets that stale user. I want to update the shown selection from SelectionChanged by calling ShowSelected there, since that event fires once the grid's selection has actually changed. I prefer this to patching the remove action to re-read SelectedRows or to deferring work inside RowStateChanged, because every action that depends on the current user benefits. Running ShowSelected a second time for the same row should be harmless, but I still need to check that it copes with an empty selection during reloads.

The test adds two throwaway users whose logins sort to the top of the list. It clicks the second row ("#1"), not the row the window selects after loading, then runs Remove User, confirms, and refreshes. It checks that only the second login is gone and the first remains. Both logins are removed from the device before the assertions, so a failing run does not leave test users behind.